The chat example's widget service step only shows a plain stop and a start while disabled. It never shows the service being brought back as a foreground service, or being shut down by its own stop action intent. Its last line also says "stopped" for a value that actually tells whether the service was still running. The step should cover both paths and label the result accurately, so readers and the example test see the real lifecycle.

Right now step 9 calls ChatWidgetService.StopService, pumps the device, then disables the service, calls StartService and prints StopService's result as "stopped after disable and start". StopService returns True only when there was a running service to stop. So that boolean really answers "was it running?", and the "stopped" label reads backwards when it prints False. I'll rename that line to "running after disable and start" and reuse the same probe elsewhere.

Between the first stop and the disable, I'll restart the service through ServiceUtils.StartAsForegroundServiceIfNeeded and pump. Then I'll count the notifications that start with "[velribex_chat]". I expect 2, probably because the earlier chat notification is still there alongside the new foreground one. Next I'll send an intent with ChatActions.ActionStopWidgetService through activity.StartService and pump again. Probing with StopService then checks that the service really shut itself down, and that probe also leaves it stopped before the disable section runs. The example test has to assert the whole new block in order: the notification count, False after the stop intent, and False after disable and start.